Entering the correct password in a room's password window and pressing Join sends the player into the room immediately, with no loading fade or "Joining the room..." message. This is unlike the rest of the online flow. The join should show the loader and connecting info before the room is joined.

Right now the scene setup builds the password window with anonymous lambdas. Join compares the input text against GameModeController.RoomPassword and shows the ERROR/PASSWORD_WRONG popup on a mismatch. Otherwise it hides the window and calls PhotonNetwork.JoinRoom directly. Close just deactivates the window. Because the logic lives in closures inside the scene builder, the window has no component of its own. That also means there is nowhere natural to put the LoaderUI fade. I'd rather move the behaviour into a small MonoBehaviour on the window, with a serialized input field and public Join and Close methods, and wire the buttons to those methods by name, like a persistent UI event. Join then closes the window and calls LoaderUI.FadeIn. Inside that callback it updates the info to ROOM_CONNECT and joins.

The wrong-password path must stay as it is: show the popup, stay in the lobby, keep the window open. The test should check that a wrong password still shows the popup and leaves the state at JoinedLobby. Shortly after a correct Join, InfoText should read "Joining the room..." with the client Joining, and a little later the map scene should be loaded in the right room.